The property grid rows misbehave in two situations. First, editing a nullable or enum property fails: the value coming from the panel, such as a string naming an enum member or a value for an int? property, cannot be converted, so the edit throws instead of being applied. Second, when a wrapped property's value is replaced by a new object that raises change notifications, the row keeps listening to the old object. Edits to the new child no longer refresh the row, and the old child is never unsubscribed, even when the row is disposed. Both edits and refreshes should work reliably.

Today each PropertyWrapper constructor subscribes to two things. One is the owning object's PropertyChanged, through OnObjectPropertyChanged_Object. The other is the current value of the wrapped property, if it implements INotifyPropertyChanged, through OnObjectPropertyChanged_Property. That child is held only in a local variable. Nothing remembers which instance was subscribed, so the subscription can never be undone or moved. The disposal path only detaches from m_Object.

Holding the child in a field, m_Child, fixes the bookkeeping. When OnObjectPropertyChanged_Object sees e.PropertyName == Name, the wrapped property has probably been assigned a new value. At that point I detach from the old m_Child, read the property again, and attach to the new value if it implements the interface. Then I call OnChanged as before. Detaching with a freshly constructed delegate works because delegate removal matches on target and method. That is the same pattern the class already uses for m_Object. Disposal also has to detach from m_Child and null it, next to the existing cleanup.

I could re-read the property inside OnObjectPropertyChanged_Property instead, but that handler only fires from the old child, which may never raise again. The owner's notification for this property name is the right trigger.

The setter currently calls Convert.ChangeType(value, m_Property.PropertyType). ChangeType cannot target Nullable<T> and cannot turn a string or an int into an enum, so those edits throw. I will move the conversion into a helper, ConvertToPropertyType. It unwraps the type with Nullable.GetUnderlyingType and returns null directly when the property is nullable and the value is null. For enums it uses Enum.Parse on strings and Enum.ToObject for everything else. All other types still go through Convert.ChangeType. The surrounding try/finally in the setter stays as it is.

Some edge cases need care. If the owner raises a change for this name and the value is still the same instance, the handler detaches and re-attaches once, so there is no double subscription. Null values on either side are guarded. Enum.Parse as written is case-sensitive, and an unknown name still throws, which is probably acceptable as the panel's error path. A null going to a non-nullable, non-enum type still reaches Convert.ChangeType, same as today.

Tests should cover several things. Setting an int? property to null and to a value should both work. Setting an enum property from its name string and from an integer should both work. When the wrapped property's value is swapped and the owner raises PropertyChanged, a change on the new child should raise the wrapper's change event, and a change on the old child should not. After disposal, changes on the child should no longer reach the wrapper.